The syslog CSV export can produce a downloaded file with junk at the end, usually empty or null bytes after the last row, because more than the written data is handed to the page's save helper. The exported file should contain exactly the CSV content and nothing more.

Right now the export builds a CSV stream from the exported syslog view models through ExportTools.GetCsvStream. It then passes outputStream.GetBuffer() to the SaveFileUsingTypedContent script function. GetBuffer returns the stream's whole internal buffer, whose capacity usually grows past the written length, so the tail of the array is unused space. That tail ends up in the saved .csv, and the existing comment even admits the buffer may be longer than the data written. Calling ToArray instead copies only the bytes up to the stream's length, which is what the file should hold.

Another option is to slice GetBuffer up to Length. But ToArray does the same in one call, and the extra copy does not matter at export sizes. I'm assuming GetCsvStream returns a MemoryStream, since both calls depend on that, and that ToArray does not depend on the stream's position. A test should check that the saved bytes' length equals the CSV content length, with no trailing zero bytes, for both a small export and an empty one.